When the device cannot be started, for example because its serial port will not open, the app does not ask again for a connection the way it does when creating the device fails. Any exception from start is not caught here. A start failure should show the error and return to the connection prompt. Code that runs before a device is connected must also cope with there being no device.

Right now the do/while loop's try ends right after the DeviceFactory.getDevice call. Its catch prints the exception, clears dev, shows the message through gui.showMessage and loops again. Once a device object exists, the loop ends. After that the code calls gui.setDevice, attaches the handlers for connection lost, firmware read, outputs changed, inputs read and inputs changed, and then calls dev.start, all outside the try. So if start throws, say on a port that cannot be opened, nothing in this method catches it, and the user never gets another chance to pick a device. I'll move the setDevice call, the subscriptions and start inside the try, after getDevice. A failed start then goes through the same catch path as a failed create. I'll also skip ahead with continue when getDevice returns null, so nothing gets wired to a null device. Handlers still attach before start so no early event is missed. I could wrap start in its own try, but that would duplicate the error reporting. One edge case: after a failed start, handlers stay attached to the discarded device. That is probably harmless because the device is dropped, but it should be checked.

This means other parts of the code can run while no device is connected. The network service handles RSET and sends SENS with ctrl.getDevice(), so both need a null guard. RSET should do nothing without a device, and sendCurrent should return early. A test should make start throw and check that the error message appears and the prompt comes back. It should also send RSET and trigger sendCurrent before any device exists and confirm neither one throws.